The script that drives armour and health sliders for bots has fallen out of step with the rest of the project. It decides whether a bot is the player by comparing `BotFrontController.BotType` against a different unit-type enum. It also reaches the player's HUD through the generic singleton wrapper, while the surrounding code now uses each class's own `Instance`. As a result the player's armour and health bars, and the enemies' own sliders, cannot be relied on. The player check should use the bot-type values that `BotFrontController` itself uses, and HUD access should match the other scripts.

Today every branch in the slider script hinges on `BotFC.BotType` compared against `EnTypeUnit.PLAYER`. Inside `BotFrontController`, the same `BotType` is compared against `enBotType.Player`, `enBotType.Enemy` and so on. So the type of that field is `BotFrontController.enBotType`, and this script compares it to a different enum. That either fails to build or, at best, relies on a coincidental match between enum values. The other consumers of `BotType` are being moved to the nested enum as well: `BotBeh` when it registers enemies, and `ArmorBonus`, which used `BotTypes.PlayerBot`. That tells me the nested enum is the one to trust.

The second half of the problem is HUD access. Every player branch goes through `MonoSingleton<ArmorStateGui>.Instance`. `BotFrontController` is switching its camera-error calls to `ArmorStateGui.Instance`, and `BotBeh` is doing the same for `PlayerCharacterSwitcher`. I want this script to follow suit so all callers reach the HUD the same way. I won't assume the generic wrapper is gone everywhere, since `BotBeh` still calls `MonoSingleton<JudgeDelegate>.Instance`. For `ArmorStateGui` specifically, though, I'll use the class's own accessor.

I could cast between the two enums, or keep a separate player flag on the slider. Both would preserve a second source of truth about what a bot is, and that is exactly what got this script out of sync. Comparing directly to `BotFrontController.enBotType.Player` keeps one definition, and the behaviour stays the same. The change is purely in how the player is identified and how the HUD is reached.

The structure of each method stays the same. Awake still looks up `armorSlider` and `hpSlider` only for non-player bots, so those fields stay null for the player and every player branch must keep going through `ArmorStateGui`. In `ArmorSliderDisable`, the `sumArmor <= 0` branch hides the player's armour slider and its parent `Text` without a null check on the HUD instance. I'm leaving that as it is, but it is worth a look later, since the other player branches do guard on `ArmorStateGui.Instance` and `m_PlayerArmor.m_Slider`. Those guards move over unchanged, in the set-up branch, the per-update branch and `OnDisable`. `OnDisable` still first checks `BotFC != null`.

The displayed numbers still divide by `BotFC.hpMultiplier` and round with `Mathf.RoundToInt`. With 300 armour and a multiplier of 3, the text should still read 100. The health slider's max is still `BotFC.MaxHp`, and its value is still `BotFC.BotBodyHp`. I'll also search the project for any remaining `EnTypeUnit.PLAYER` comparisons against `BotType`. Files outside this set may still use the old enum and would need the same treatment.

A test should pin down a few things. A bot whose `BotType` is `enBotType.Player` writes its armour and health into `ArmorStateGui`'s player sliders and texts, using the multiplier-scaled integers. An enemy bot, or any non-player type, updates only its own child sliders and never touches the HUD. When summed armour drops to zero, the player's HUD armour slider and its label are hidden, and an enemy's own armour slider is hidden instead. Disabling a player bot should zero both HUD sliders. A run with no `ArmorStateGui` present should not throw from the guarded update and `OnDisable` paths.